The game controller and the gameplay scripts reach the analytics and ads managers through a generic singleton wrapper. The code base should reach them one single, consistent way: through the managers' own static `Instance` accessor on `Game_Analytics_Script` and `AdsManager`. Behaviour must not change. Pausing, clearing a level, game over, scene loads, the crane, parking and final-destination triggers, the vehicle functionality step, and the rewarded skip-task flow should still log the same analytics events. They should still show the same interstitial and rewarded ads, under the same conditions as today.

Right now `GameControllerScript` calls `Singleton<Game_Analytics_Script>.Instance` and `Singleton<AdsManager>.Instance` throughout. `pauseGame`, `LevelClear` and the game-over path call `IntAdsCalled` with "Pause", "LevelClear" and "GameOver". Every loading branch calls `LevelLoading()` before `Application.LoadLevelAsync`. Those branches load scene 0, reload `Application.loadedLevel`, advance to `loadedLevel + 1`, or jump to 21, each with `allowSceneActivation` held back. Two places call `ShowInterstitialAd`. One is after a level clear, guarded by `skipTaskCallsCount != taskinfo.Length` and the scene not being 1 or 2. The other is on game over, guarded only by the scene check.

The need is about how the managers are reached, not what they do. Going through the generic wrapper leaves two ways to get at the same object. I want every caller to ask the manager type directly for its instance. That way the managers own their lifetime, and the generic helper is no longer part of the call path. Before relying on it, I still need to check that both `Game_Analytics_Script` and `AdsManager` expose a static `Instance`. I also need to check that it resolves to the same persistent object the wrapper used to return.

Some alternatives are suggested by the code itself, but I'm not taking them. One is caching the managers in serialized fields on `GameControllerScript`. Those references would go stale across the `LoadLevelAsync` transitions, and each scene would need wiring. Another is looking the managers up with `FindObjectOfType` at each call. That is slower and fails quietly if the object isn't there. A direct static accessor keeps every call site a one-token change and leaves control flow untouched. That matters because this class is full of loading branches I don't want to disturb.

The edge cases are about timing and presence. If a level scene is started directly, without passing through the scene that creates the managers, `Instance` may be null. The wrapper might have created or found one on demand. I need to look at whether the managers' own accessor does the same, because `pauseGame` and the loading branches would otherwise throw. Another question is whether `LevelLoading()` still runs before the async load starts while the old scene is alive. It must, and the call order doesn't move. The ad guards stay exactly as they are. That covers the skip-count comparison, the `loadedLevel != 1 && != 2` checks, and the zero-delay `Invoke` of `starsCalculate`.

The same substitution has to happen everywhere the wrapper is used for these two types, or the project ends up mixing both styles. That means `cranePileOperation`, `parkingDestination`, `FinalDestination`, `vehiclesFuntionalityControllerScript` and `taskSkipController`. In the skip flow, `ShowRewardedAd(this)` must keep passing the `taskSkipController` itself. The ads manager is expected to call `skipTask` back on it after a completed rewarded ad. After that, I should search for any remaining `Singleton<Game_Analytics_Script>` or `Singleton<AdsManager>` references.

A test should pin down that each trigger still reaches one shared manager instance. Pause, level clear and game over should each log their exact label once. Every loading branch should call `LevelLoading` exactly once. Interstitials should appear only outside scenes 1 and 2, and after a level clear only when not every task was skipped. A completed rewarded ad from the skip button should still skip the task. I'd also load a level scene cold, to see how a missing manager instance is handled.